ResourceHolder is only a stub: both Contains and Load throw NotImplementedException. Any code that gets a loaded bundle from the resource manager therefore crashes when it checks for or loads an asset. A holder should wrap a loaded asset bundle and hand its assets out by name.

Right now ResourceHolder has no state at all, and both of its members throw. The resource manager is being filled in so that it keeps loaded bundles by path, which means the holder needs to carry the bundle it wraps. I'm adding a constructor that takes the path and the AssetBundle, a public readonly path field, and a private m_Bundle field. Contains delegates to the bundle's own Contains, and Load gets the asset through LoadAsset.

I'm keeping the holder thin and adding no caching. Reference counting probably belongs in the manager's wrapper, so the holder has nothing to track. A null bundle, which could come from a cache file that failed to read, should not throw. Contains returns false in that case. Load checks Contains first and returns null for a missing name, so Unity never gets asked for an asset that isn't there, and I'm documenting the null return. Tests should cover three cases: a null bundle gives false and null, a missing name gives null, and a present name returns the asset.